Both ways this wrapper builds its graph, from a persisted file or from scratch with a maximum level, declare only "no frequent mutations" after condensing. These graphs are essentially never changed once condensed, so they should declare the lowest mutation-frequency setting, letting the graph optimise for that.

Today both constructor calls to ElriTra.WcGrGraph pass eWcGrGraphMutatieFrequentieNaCondenseren.GeenFrequenteMutaties. The first is the persisted path, with persistanceDir, persistanceFile, fingerprint and the node and edge specifications. The second is the Id, Tag, maxLevel overload. That value only says mutations are infrequent. For the graphs this wrapper owns, mutation after condensing is probably close to nonexistent, so the hint is weaker than it could be. I will switch both call sites to VrijwelNul ("virtually zero") so the graph can choose whatever handling it reserves for that case. I am not adding a separate flag here, because the enum already exists to express exactly this.

What VrijwelNul actually changes inside WcGrGraph still needs a look, and so does the enum definition itself. If anything in this wrapper or its callers mutates the graph after condensing, the stronger hint could make that slower, or make it fail. I need to search for post-condense mutations before committing to it. A test should build the graph through both constructors, check that it condenses and answers queries as before, and check that any mutation this code does allow still gives correct results.